The car profiles list greys out and disables rows wrongly. On the normal page, any profile that already has a tuning module, XLR or Rx product is dimmed and cannot be chosen, even though every row should be usable there. When a product is being added to an existing profile, the only rows that should be blocked are profiles with no room left: those that already hold a tuning module plus an XLR or Rx product. The delete button should stay hidden while a product is being added.

Today each row's enabled state and opacity come from multi-bindings over HasTuning, HasXlr and HasRx. The fourth value is the page's BindingContext.SelectOnlyProfileMode, read through CarProfilesPageReference because a cell's binding context is its own profile item. The converters treat any true value as a reason to disable, so a profile that holds only a tuning module is greyed out on the ordinary page. The delete button's visibility is the inverse of that same page flag.

I am making the row rule explicit in MultipleBoolInverterConverter. It blocks a row only when the profile has tuning and XLR, or tuning and Rx, and the page is in add-product mode. MultipleOpacityConverter delegates to it so dimming cannot drift from enablement. The rule matches by position, so the page flag has to stay the fourth binding, after the three product flags. In all three bindings on this page I am pointing at AddingProductToExistingCarProfile, which names the state the rule depends on. I am keeping the bindings rather than adding per-item state on the profile models, because the mode is page-wide and the models should not need to know about it. I still need to confirm that the view model exposes AddingProductToExistingCarProfile and sets it when the page is opened to add a product. If the page's BindingContext or the flag is not ready yet, the value will not match the pattern, so the row stays enabled. That is the right default.

A test should cover both modes. On the normal page, a tuning-only profile and a full profile are both enabled at full opacity. In add-product mode, a profile with tuning plus XLR or Rx is disabled and dimmed, a tuning-only profile stays selectable, and the delete button is hidden.